The primitive samples page no longer builds against the UI SDK alone. It still imports the desktop localization, deployment, editor-tab and preferences namespaces. It takes its string keys from the desktop `Text` type through `nameof`. It also uses enum members that no longer exist: `ProjectColor.Purple` and `TooltipPlacement.Top`.

The page should compile with only the SDK UI references. It must keep resolving the same localized labels for the tree and the fields sample. Its default colour and tooltip placement should be ones that exist today, and the placement picker should offer only the placements that make sense to show.

This piece of the page builds the tree and field samples and sets the initial state. The tree labels and the field name, value and type keys are written as `nameof(Text.PrimitiveSamples_…)`. That ties the file to the desktop localization type, and it is the main reason the desktop usings are there. The `TreeItem` helper also looks up the empty-folder placeholder through `Text[nameof(Text.PrimitiveSamples_TreeEmpty)]`. The defaults set `_colour` to `ProjectColor.Purple` and `_stripe` to `TooltipPlacement.Top`. The placement list is simply `Enum.GetValues<TooltipPlacement>()`.

The cause is a dependency pointing the wrong way. The samples live on the SDK UI side, but they reach into desktop-only namespaces just to get compile-time key names. None of the four desktop usings seem needed for anything else in this part, so all of them can go. Because `nameof` yields exactly the member name, replacing each one with the literal key string keeps every lookup identical, for example "PrimitiveSamples_TreeDocuments". The other partial files of this class already look things up with plain strings, through `Text["…"]` and `Strings.For<PrimitiveSamples>()["…"]`. So literals match the established style.

I considered adding a local constants class so the keys stay checked at compile time. It would be one more thing to keep in sync with the resource file, and the rest of the class does not do it. The cost of literals is that a typo now fails silently and shows a missing-key label instead of a build error. I'll compare each literal with the name it replaces. The placeholder lookup in `TreeItem` needs the same treatment, or the file still won't compile.

The enum members need new values. `ProjectColor.Purple` becomes `Violet`, which is probably the nearest surviving colour. `TooltipPlacement.Top` becomes `Below`. For the placement list I'm writing out `Below`, `BelowEnd`, `Right` and `Left` rather than enumerating every value. That fixes the picker's order, and it probably leaves out placements that don't render sensibly in this demo. The default `_stripe` must be one of the listed options, otherwise the picker starts with nothing selected; `Below` is first in the list. `ProjectColors` still comes from `Enum.GetValues<ProjectColor>()`, so `Violet` appears there as long as it is a real member.

Other parts of the partial class have to agree with this. The `_treeNodes` field is becoming a plain readonly field with no initializer, and the constructor here assigns it. Its `SampleNode` and `SampleField` shapes are positional, with key, label key, children and so on. Any duplicate field declarations elsewhere must be removed so there is only one `Fields` and one `_treeNodes`. The sibling files are also moving to the renamed `StatusTone` members and to reassigning `_columns` after a resize. Those changes should land together so the class builds as a whole.

A test or a quick render check should confirm several things:
- Every tree and field label resolves to real text rather than the raw key.
- An empty folder still shows the "PrimitiveSamples_TreeEmpty" placeholder.
- The tooltip picker offers exactly the four placements in that order, with `Below` selected at first.
- The colour picker starts on `Violet`.
- The project builds without any reference to the desktop assemblies.